The notification client stores the raw response body in a local called `str1` before deserializing it into a `GenericResponse`. The name says nothing about what the variable holds. It should describe the response content, matching the other clients, so the read-and-deserialize code is easier to follow.

In this notification client method, any error status goes to `base.HandleError` first. The code then blocks on `ReadAsStringAsync().Result` and keeps the body in `str1`. That string is passed to `JsonConvert.DeserializeObject<GenericResponse>` with settings that ignore null and default values. `str1` is an unclear name, and the same pattern is repeated across the File and Payment clients, which are getting the same rename. I rename it to `responseContent` here so every client uses one vocabulary.

This is a rename only. The blocking `.Result` read stays, along with the deadlock risk the File client's comment warns about. The serializer settings and the return type also stay the same. Moving to async would change the public signatures and callers, so it is out of scope. The variable is local, so nothing outside the method depends on its name. Existing tests of this method should pass unchanged, and the only thing to verify is that it still compiles and deserializes the same body.